Tests built on the shared game-test base pass even when game code throws an exception that the engine catches and only logs. Such failures go unnoticed. Any engine-caught exception should make the test fail, unless the test explicitly expects it and clears it.

Today `GameTest` subscribes `OnLog` to `Application.logMessageReceived` and appends every message to `Log`, whatever its `LogType`. When game code throws inside an engine callback, the engine probably catches it and reports it as a `LogType.Exception` message. So the test thread never sees it, and the test passes unless it happens to inspect `Log`. I keep `Log` as it is and add a separate `Exceptions` list. `OnLog` fills it only when the type is `Exception`.

Then `Dispose` asserts that list is empty. I put the assertion after unsubscribing the handler and calling `Engine.Reset()`. That way an exception raised during reset is not caught, even if reset logs synchronously. It also means a failing assertion cannot skip the cleanup. Tests that deliberately provoke an exception can check and then clear `Exceptions`, which is why it is protected. Errors and asserts logged with other types stay non-fatal; only real exceptions count. A test should confirm that a thrown-and-caught exception fails the test, and that clearing the list lets it pass.